Two small visual and menu bugs need fixing. When the player picks the option that moves to the match menu, the match menu is not set up, because the main menu gets re-initialized instead. Also, the bottom-right decorative bolt in the menu frame only mirrors the bottom-left one vertically, so it points the wrong way. The match menu should open properly set up, and all four bolt corners should mirror each other.

In the menu update handler, choosing the match option sets menuFadeAnimation to true, resets menuFadeAmount to 0 and sets nextMenu to MenuTypes.MATCH_MENU. It then calls mainMenu.Initialize(ref graphics). That is almost certainly a copy-paste slip. The menu we are fading to is the match menu, so matchMenu is the object that needs initializing. As things stand it probably keeps stale or default state when it appears. I'm changing that call to matchMenu.Initialize with the same graphics argument. Re-initializing the main menu at that point serves no purpose I can see. Other places that switch menus probably follow the same pattern and are worth a quick look.

The bolt drawing uses one texture for four corners. Top-left is drawn plain, top-right flipped horizontally, bottom-left flipped vertically, and bottom-right also only vertically, which makes it a copy of bottom-left. The bottom-right corner needs both flips, and SpriteEffects is a flags enum, so I combine FlipHorizontally and FlipVertically rather than passing a 180° rotation. Rotation would also need an origin adjustment to land in the same place. A check should confirm the match menu shows correctly initialized content after the fade, and that the four corner bolts look symmetric on screen.